When a member's memberships collection is reordered with Move, or an entry is replaced by itself, the affected memberships lose their CLANOVI link even though they are still in the list. The same happens to access rights in a user group. Both should keep their owner in these cases, because the object graph otherwise ends up inconsistent.

The fixup handler for CLANOVI_CLANSTVA walks e.OldItems and clears item.CLANOVI whenever it still points at this member. That guard covers items moved to another member. It does not cover the case where the item never left. A Move on the observable collection reports the item in both OldItems and NewItems, and a Replace by itself does the same. So my guess is the added-items branch runs first and the removal branch then nulls the link. The user_group handler for access_right has the same shape and the same bug.

I could branch on e.Action == Move, but that still misses a Replace by itself. Checking whether the item is still in the collection covers both, and that is what "removed" really means. Contains is linear, which is fine for these small lists.

The tests should Move index 0 to 1 and then set list[0] = second. They should check the order is second, first and that both items still point at their owner. The group test needs at least the Move case.